When an MTL file names several textures with relative folders, later textures are looked up in the wrong place, because the folder of an earlier texture keeps getting added to the base path. Each texture should resolve against the MTL's own folder.

Right now, when a texture name carries a relative folder (filePath is not empty) and the MTL's folder (fileNameLessPath) is not empty, I append filePath to fileNameLessPath itself. That variable is probably reused for every texture entry read from the same MTL. So each later texture inherits all the folders appended before it. The path then grows, and FileInfo.Exists fails for files that are really there.

The simplest fix is to build the path in a fresh local, texturePath, that starts from fileNameLessPath for each texture. Only that local gets filePath appended, and it is joined with fileName1 to form aFileName. The base folder stays untouched. Names without a relative folder, and the case of an empty MTL folder, behave as before. A test should load an MTL with two or more textures in relative subfolders and check that each one resolves and is found.